There is no way to open the studio's GUI library (the GUI manager with its text and button controls) on its own in the player. It only shows up pieced together inside a test that borrows the HighScoresGUI scene. We want a standalone GUI manager example scene. It should show a title and a Pause button that logs when pressed. That way the library can be opened and checked like any other scene, and its test can exercise a real scene instead of a hand-built one.

Right now AGUIManagerButtonFiresWhenTappedAndTheControlsFollowTheView loads "HighScoresGUI" and then builds its own fixture. It adds a TouchInputManager and an OTView positioned at (30, 20) to the main camera, creates a GUIManager, makes a "Fire" button, and counts presses in a local `fired` variable. So the GUI library has no scene of its own. I'm adding a "GUIManager" entry to the player's scene table, backed by an example method. It builds the camera components, a title text control, and a Pause button whose function logs "GUIManager example: Pause pressed".

I considered keeping the local counter, but the test can no longer reach into the scene's closures. So it has to observe the log output that play.Do returns. After two frames it finds the button with FindObjectOfType and records its screen point. It moves OT.view and asserts the screen point is unchanged, so the controls follow the view. Then it checks two things. A tap 200 pixels to the right must not log "Pause pressed". A tap on the button must produce exactly one line with the message, which I check with Assert.Single over the split output so that a double fire is caught. Since the scene uses an OTView at its default position rather than (30, 20), the follow check now starts from wherever that default puts the view.